The ASV logic never finds the minute-volume percent control, so the ASV target does not follow the %MinVol setting. This happens at startup, when the active mode changes, and when the percent is updated. Controls are now looked up by their unity ID and no longer by the enum member name. ASV should find %MinVol again and register on it so the minute-volume target tracks the setting.

Right now ASVLogic asks ActiveVentilationMode.getControl for the %MinVol control in three places: the constructor, updateMVPercent, and the ACTIVEMODE case of the startup handler. Each time it passes VentBackend.ModeControlID.MINVOL_PC.ToString() as the key, which is the bare enum member name. The mode controls are now keyed by their unity identifier, and the enum layout is being reworked around _MODECONTROL_FIRST, _LIMITS_FIRST and _COUNT. With that, the name string probably no longer matches any key. getControl then returns null, setParam_PercentMinVol gets null, and updateMVPercent's null check silently skips the update.

The fix is to build the key from VentBackend.UnityID.CTL_UID indexed by (int)ModeControlID.MINVOL_PC. That is the same mapping the rest of the backend now uses. I could add a getControl overload that takes the enum, but that would touch the mode class and its other callers. Indexing CTL_UID keeps the change local. It only works if CTL_UID's order matches the reworked enum, which still needs a look, as do any other callers of getControl that pass ToString(). A test should start ventilation in ASV and check that the %MinVol control is found. Changing the setting should move the MV target, and the lookup should still work after switching the active mode.